The item grid menu reacts to arrow keys and A even when another menu holds the focus. The same A press that opens it also fires its selection immediately. An unfocused grid should ignore input, and a freshly opened one should not select until the next press. Without this, players trigger items by accident.

ItemMenu.Update calls base.Update and then reads Global.KeyRight, the other directions and KeyA on every frame, with no check of hasFocus. So a grid in the background moves its cursor and can raise onSelect. The A that opened the grid is also still registered as pressed when the grid first updates, so it selects straight away. The base class already tracks focus and a justOpened counter. I return early when !hasFocus, and I add justOpened == 0 to the KeyA condition. That is cheaper and more local than having each caller hold off updating the grid. The return comes after base.Update, so whatever base bookkeeping there is, probably including the justOpened countdown, still runs.

The test should feed Right, Down and A to an unfocused grid and assert that the private selectPos stays at Point.Zero. It should then Open the grid, give it focus, press A in that same frame and assert that onSelect never fired.